When a step is set to disable web proxy detection, the report web service call clears the proxy for the whole process, so every later web request also loses its proxy. Only this service call should bypass the proxy. Separately, a report XML that yields no table makes the call throw instead of returning an empty result.

Right now, when _DisableWebProxyDetection resolves to true, I set reportMgmnt.Proxy to null and also set System.Net.WebRequest.DefaultWebProxy to null. That second assignment is a static, so every later WebRequest in the process inherits it, and nothing restores it afterwards. I could save and restore the default around the call, but that still leaks to concurrent requests on other threads. The code itself suggests a narrower fix: scope the change to this client. Assigning a fresh System.Net.WebProxy with no address to reportMgmnt.Proxy makes this client connect directly and leaves DefaultWebProxy alone. The related test should assert that DefaultWebProxy is still non-null after running the steps.

The XML parsing has a second problem. It reads the bytes into a DataSet and returns ds.Tables[0]. If the XML infers no table, that index throws IndexOutOfRangeException. I'll check ds.Tables.Count, return an empty DataTable when it is zero, and update the comment. Callers that get an empty table should probably be checked to confirm they handle it.